The three battle tests in this test class each copy the same setup. Each one walks up from the build directory to find the project root, starts its own game server with the game's settings.bin merged with the test settings, and starts the game against it. Two of them also copy the same teardown, which presses Back on the battle end screen and runs frames until the game comes back to the location. Changing either step means editing several copies that drift apart, and their comments already differ. Each step should exist once, and the tests should read as what they check.

Right now BattleScreen_PlaysTheBattleToItsEnd_ThenReturnsToTheLocation, TravelPointBattle_IsFoughtToItsEnd_AndShownOnTheEndScreen and BattleTestCases_RunThroughTheServersCustomBattle_AndReportTheirResults all open with the same steps. Each builds a DirectoryInfo from AppContext.BaseDirectory and climbs parents until Sh.csproj is found. It then constructs a global::Server.GameServer on FreePort() with Merge(settings.bin bytes, Settings(true)), calls Start, and asserts StartGame(server.Url, the data/Resources path). The first two also end the same way. They hook OnGameInitComplete to set a flag, call BackClicked on the BattleEndScreen found in the scene, and run the player loop until the flag is set or a 30-second realtime deadline passes.

Nothing is broken here, but the duplication is real. The comments on the copies have already drifted. One explains that the server stays up and the game carries on with it, like StartTests' server does. Another says the test's settings are added for the tests after it. The third has no comment. I want one private static helper for starting on our own server and one for going back from the end screen. Each test then calls them. The class already has private static helpers like FightToTheEnd, so these fit alongside it.

For the setup helper I keep the Assert.True on StartGame inside it. A start failure then still fails the test at that point with an xUnit assertion. Returning a bool and asserting in each caller would work too, but it repeats a line for no benefit, since no caller wants to continue after a failed start. The server object is not returned because no test touches it after start. It stays up as before; the helper just drops the reference the same way the locals did. I keep the merged-settings wording in the helper's comment, since that comment explains why the server is never stopped.

For the teardown helper I keep the deadline behaviour as it is. It does not assert that back was reached. The callers assert right after that MainScreen is the current screen, so a timeout still fails there with the same check as now. Moving an assert into the helper would change what failures look like, and I don't want that in a pure refactor. The event subscription stays per call, as before, so repeated use in one process behaves the same as the inline code did.

Other test files are getting the same treatment, with shared fight-and-go-back and reload helpers. Those live elsewhere. Here I only need the two helpers next to FightToTheEnd. I place them before it, under the existing XML doc comment's position. I should check that the doc summary still sits directly on FightToTheEnd and doesn't end up attached to my new method. If my plain comments land between that summary and its method, the doc would mislabel. I'll look at the ordering when placing them.

Tests needn't change in what they pin down. The three battle tests should still pass with identical assertions: WIN results, turn counts, the damage-10 ability result, the returned MainScreen and IsInBattle false. The battle test cases' reported lines should also be unchanged. Running the class in full should confirm the shared server setup still leaves the game usable for the tests that follow.